After a preview is stopped and the graph is torn down, asking the engine for the capture device's formats no longer returns anything useful. The device's formats, such as "320x240 RGB24", should still be listed after a preview, so callers can reconfigure and start again without re-creating the engine.

The rebuild path tears down both the current source (dsVidCap) and the temporary source (dsTempVidCap) before building anew, so the graph never holds two device filters. For the temporary source it calls Clear and Dispose and then sets the field to null, swallowing any failure. The device queries that list formats depend on that temporary source, so after a preview they probably find nothing to work with, and the format list comes back empty or fails.

I'd rather not add null checks and lazy creation in every query. I'll set the field to a fresh, empty DSVideoCaptureSource after disposing the old one, which the device queries can rebuild on demand. If Clear or Dispose throws, the catch still runs and the field keeps the old object; that path stays as it is. I'll update the comment to say the temporary source is replaced by an empty one. The test should stop a preview, confirm the graph is empty and the status is Stopped, then assert that Video_CaptureDevice_Formats still contains "320x240 RGB24".